Today the Rijndael (AES) encryption and decryption helpers only work on the data passed in, and the caller cannot choose the key or initialization vector. Callers who have to exchange data with another party under an agreed key and IV cannot use them. They need overloads of EncryptByRijndael and DecryptByRijndael that take an explicit key and IV, with the existing behaviour kept.

The current single-argument EncryptByRijndael hands Aes.Create() and the name "Rijndael" to the shared Transform helper. How Transform picks its key still needs a look, but it is probably tied to that name rather than to anything the caller supplies. I don't want to bend Transform to take a key, because its existing callers rely on its current signature. So I'll add overloads that take data, key and iv. Both go through one small private helper. It builds a RijndaelManaged with Key and IV set, makes an encryptor or decryptor from a flag, and returns the result of TransformFinalBlock. The algorithm and the transform both sit in using blocks.

Bad key or IV sizes are left to the framework, which should throw when they are set. The mode and padding stay at the RijndaelManaged defaults, so the other party has to use the same mode and padding. Tests should cover a round trip, empty input, and that decrypting with a different key does not give back the plaintext.